Scene and panel numbers are written as bare literals across the code: 0, 1, 2 and 3 for the loading, menu, level-choice and main game scenes, and 7 for the default menu button. Readers have to work out what each number means, often from nearby comments, and a scene reordering would mean hunting down every literal. The button-listener helpers also use vague parameter and local names such as `xx` and `buggerClick`. I want these values and names to say what they mean, so the code is easier to follow and safer to change. Game behaviour must stay exactly the same.

Today `GameHelper.NEXTSCENE` defaults to 1 and `menuButtonClickId` defaults to 7. `LoadingScene` checks `NEXTSCENE == 2 || NEXTSCENE == 1` to set `SceneManager.is_random_scene`. `MusicManager` switches on `Application.loadedLevel` with cases 0, 1, 2 and 3, and only comments such as "menu", "scene choose" and "game main" explain them. The same scene indices live in several files with nothing linking them. In the `InitButtonClickListener` overloads, the `MonoBehaviour` parameter is called `xx`, the `Transform` parameter is called `go` as if it were a GameObject, and the fetched component is called `buggerClick`.

My plan is to give `GameHelper` named scene constants: `SCENE_LOADING`, `SCENE_MENU`, `SCENE_LEVEL` and `SCENE_GAME`, with values 0, 1, 2 and 3 to match the old literals. I also add `PANEL_VS_ONLINE` with the value 7. These must be `const int` and not `static readonly`. The `MusicManager` switch uses them as case labels, and C# only accepts compile-time constants there. `GameHelper` is the natural home, because the scene-navigation state (`NEXTSCENE`, `SCENE_CURRENT`) already lives there. I chose plain ints over an enum so that `NEXTSCENE`, `Application.loadedLevel` and the `Loading` coroutine keep their int types without casts. The existing `ButtonIds` enum shows that an enum is possible, but converting the scene values would touch far more code for the same gain.

The renames are local only. `xx` becomes `behaviour`, the `Transform` overloads take `transform`, and `buggerClick` becomes `buttonClick`. Parameter names are part of the callable surface only for named arguments. I still need to check whether any caller passes `go:` or `xx:` by name. Naming a parameter `transform` inside `GameHelper` is fine, because there is no inherited `transform` member for it to shadow.

The risk is a value mismatch. Each constant must equal the literal it replaces, or scene loading and music choice will quietly change. Two cases sharing a value would fail to compile, which is a useful guard. The other `GameHelper` code and the files I am not editing here probably still use raw scene or panel numbers, so I should search for them and replace them consistently. A check should pin down that the default `NEXTSCENE` still resolves to the menu scene (1) and `menuButtonClickId` to 7. It should confirm that `is_random_scene` is set only for the menu and level scenes. It should also confirm that `MusicManager` picks the same clip, and pauses on the loading scene, as it does now.